On the family share page, the per-row "转存" (save to my disk) action always copies the share into the root of my disk; I can't choose a destination folder the way the share detail page lets me. It should open a folder picker and copy into the folder I pick. Also, inviting via WeChat QR from the manage panel has no way to show the QR code on this page, so that should appear as an overlay here. Finally, while a share is open, any rebuild of the page (a toast, a reload) throws away the detail view's current folder and selection, which is disruptive.

Today the list row's transfer button calls vm.CopyToMyDisk(item, "0"), so every save goes to the root. The detail page already offers a folder choice for its own transfer, so the list page is the odd one out. The view model can supply a picker model through CreateTransferPickerViewModel, and FolderPickerView from the Files feature can render it in Copy mode. I'll wire the row button to a ShowTransferPicker helper that builds the picker, with OnPick calling CopyToMyDisk with the chosen cid and OnDismiss just hiding it.

The awkward part is where the picker lives. This view rebuilds its entire Content whenever a view model property changes. If I add the picker as a one-off child, the next rebuild (for a toast, say) wipes it out. So I'll keep it in a _dialog field, and at the end of the rebuild that assembles the layers panel I'll re-add it on top. Because the same control instance gets reused across rebuilds, it may still be attached to the previous layers panel, so I'll detach it from its old Panel parent before adding it again. Keeping the instance also means the picker's navigation state survives. HideDialog clears the field and rebuilds. The dialog is a centred rounded Border on the elevated surface brush, with a fixed inner size and padding so the picker has room.

The WeChat QR invite works the same way. The manage panel already adds the fellow picker as a layer based on vm.ShowFellowPicker. I'll add WechatQrShareSheetView when vm.ShowWechatQR is true and vm.InviteInfo is not null, pass invite.InviteUrl as its ShareUrl, and have closing it reset ShowWechatQR. If InviteInfo is still null, no sheet appears. That seems better than showing an empty one.

Then the opened-share issue. When OpenedShare is set, the rebuild creates a new detail view every time, and presumably a new detail view model with it, so the folder the user browsed into and the ticked items are lost on any unrelated property change. I'll remember the share currently displayed in _shownShare. If the same share instance is still open, the rebuild returns early and leaves the existing detail content alone. On the list path I reset _shownShare to null, so opening the same share again later builds a fresh detail view. The identity check uses ReferenceEquals. If a reload replaces the item with a new instance, the detail view gets rebuilt, which is acceptable because the data really did change.

A few edge cases. The early return means that while a share is open, the list-page layers are not rebuilt, including a leftover _dialog. That is fine, since the picker can only be opened from the list. Opening a share while the picker is up is still possible, because the centred dialog does not cover all of the rows. On pick, I hide the dialog before calling CopyToMyDisk so the rebuilt page reflects any resulting status change. SelectedItemCount is 1 because a row transfers one share.

For tests, I want to pin down four things. The cid the user picks is the one passed to CopyToMyDisk, not "0". The picker survives a toast-triggered rebuild and disappears on dismiss. The QR sheet shows only when both ShowWechatQR and InviteInfo are set. And while a share stays open, a property change does not replace the detail content.